The playing screen checks game modes and game steps by names that do not line up with the shared enums the other screens now use. So the quick-game header and the kick-off control set can't be chosen reliably, and the code may not build. I want this screen to use the same quick-game mode and the kick-off step as everything else, so quick games show the quick-fire title and kick-offs get the right controls.

Right now `getHeadTitleType` in `UIPlaying` returns `HeadTitleType.QUICK_FIRE` only when the mode equals `GameMode.QUICK_FIRE`. The sibling screens (`UISetFormation`, `UIPrepare`, `UIGameOver`, `UIGuessCoin` and others) are all moving to `GameMode.QUICK_GAME`, and `Stadium` now keys its quick-game flow on that same value. Any other spelling either fails to compile or never matches, so I'm switching to `QUICK_GAME`. The `QUICK_FIRE` and `CHAMPIONSHIPS` return values stay the same.

The control-set mapping starts by testing `GameStep.NORMAL_PLY` or `INTERCEPTION`, and in that case picks a control set from the attacking side alone. The step names in use elsewhere are probably different: `Stadium` now writes `GameStep.NORMAL` when saving an interception. The branch is meant for situations where only the side matters, and that fits a kick-off better than ordinary play. Ordinary play should still reach the later logic, where a team that can pass gets PASS and a field goal hides the controls. So I'm using `GameStep.KICK_OFF` and updating the summary comment to say "kick-off". I should confirm that `KICK_OFF` exists in `GameStep`.

A test should check three things. A kick-off with blue on offence gives `RUN_OFFENSIVE`. A normal step with passing allowed still reaches the PASS branch. A quick game produces the quick-fire header.